A tutorial row stores its trigger as a string, and every caller converts it to the enum through a helper that parses the text each time. Tutorial also keeps a copy of the trigger and a Text field it never reads again. The row should carry the trigger as the enum, so steps read it directly.

Today TutorialRow.trigger is a string, and getTrigger parses it with Enum.Parse. Tutorial.initialize calls it once and caches the result in m_trigger. TutorialManager calls it again to choose between ClickTutorial and Tutorial. Tutorial also keeps m_textMessage, but only to set its text once. I am typing the row field as eTutorialTrigger and deleting getTrigger. Tutorial's trigger property and its Update check then read m_row.trigger directly, so no cached copy can drift from the row. The Text component gets added and has its message set in one expression. The manager compares row.trigger itself.

The thing to check is how GameTableRow fills its fields. If the loader assigns values by field type, it has to turn the table's text into the enum. A name that matches no member used to throw in Enum.Parse, and it is probably better that this still fails at load time rather than quietly becoming 0. A test should load a row with "Click" and one with "Wait" and assert the enum values that come out. It should also check that a Wait step finishes once its time has passed.